The CPU image is loaded by its own copy of the read-and-pad logic, which duplicates how the FPGA image is loaded. The two should behave the same, with one place to maintain, so that a fix to one does not leave the other behind.

When `_hasCpu` is set, `ReadCPUImage` takes the stream's `Length`, rounds it up to a multiple of 4, and allocates a buffer of that size. It then loops on `Read` until it has read `length` bytes or a read returns 0. `cpuImageSize` ends up as the count actually read, and the padding bytes stay zero. When `_hasCpu` is clear, it returns null with a size of 0, and that branch should stay as it is. The FPGA reader probably does the same work. I want the CPU path to call `ReadFPGAImage` rather than keep a second copy that can drift.

Before I rely on it, I still need to check that `ReadFPGAImage` really rounds to 4 and reports the bytes read, not the padded length. I also need to check that it does not depend on an FPGA-presence flag or other FPGA-only state, or it could return null for a CPU stream. I will add a short comment saying the two images are handled alike. Tests should cover three cases. A CPU image whose length is not a multiple of 4 should come back zero-padded, with the size equal to the real length. A stream that ends early should report only the bytes read. With `_hasCpu` off, the result should still be null and 0.